When the settings window fails to rebuild after a settings restore, the error is silently swallowed, so there is no trace of why the window ended up in a bad state. The failure should be recorded in the desktop log, while the restore flow stays otherwise unchanged.

Today SettingsRestored rebuilds the settings window inside a try block, ending with ChangeStyleForInputMode(TouchMode.FINGER). A bare catch discards any exception, and a finally block then does the culture-related cleanup and restart request that the summary describes. If anything in the rebuild throws, the user may be left with a half-built window, and we have nothing to diagnose it from.

I want to catch Exception as a variable and pass it to DesktopLogger.WriteLine with a message naming SettingsRestored. I'm not rethrowing, because this is a routed event handler and the finally block still has to run its restart logic. Letting the exception escape could crash the app mid-restore. The doc comment must change from "swallowed" to "logged" so it matches the new behaviour. I should also confirm that DesktopLogger is reachable from this file. A test would force the rebuild to throw and check two things: a log entry is written, and the finally-block behaviour still happens.